Several names in the MarkITNow form code are misleading or misspelled. The menu handlers for saving and loading configuration are called Form1_Click_1, Form1_Click_2, Form1_Click_11 and Form1_Click_22, which say nothing about which menu item they serve. The helper DisableMod is named for the opposite of what its argument does. The watermark field wmFontOrignal is misspelled. There are a few other unclear method names as well. Names should describe what the code does, so readers stop misreading the enable/disable logic and can map handlers to menu items. Behavior must not change.

Right now the save and load menu items are built in code and wired to Form1_Click_1 (save as default), Form1_Click_2 (save as…), Form1_Click_11 (load default, which calls ReadConfig) and Form1_Click_22 (load file, which opens a dialog). The numbered names look designer-generated and hide intent. I'll name each one after its menu item: saveAsDefault_Click, saveAs_Click, loadDefault_Click and loadFile_Click. DisableMod(bool enabled) assigns the argument straight to collapsiblePanel6.Enabled, collapsiblePanel3.Enabled and the others. So DisableMod(true) enables the panels, which is backwards from the name. Renaming it to EnableMod fixes that without flipping any argument. Keeping the name and negating the parameter would mean touching every call site's logic, and that is riskier than a pure rename.

The misspelled wmFontOrignal is a public field on the watermark class. It is assigned in the font dialog handler and in the adjust dialog handler, and read where each run resets wmFontW. Every reference has to move to wmFontOriginal together. While I'm renaming, GetScaledFontSize becomes GetScaledFont, since it returns a Font and not a size. MarkItString2 and MarkItImage2 become MarkItStringToFile and MarkItImageToFile across the many call sites in the processing loop. The method definitions and any remaining callers in other files still need a check so nothing is left dangling.

Because everything here is a rename, the compiler catches any reference I miss. What a test should pin down is unchanged behavior. Each menu item should still trigger the same action. EnableAll and the start button should still enable the panels, and the run should still lock them with EnableMod(false). Picking a font should still reset scaling from the chosen font on each run.